When an XML consolidation writes inserted records, any schema attribute that the mapping does not fill is missing from the record the writer gets. The writer reads every attribute of the XSD target, so unmapped attributes such as an id need to come through as empty values. The output should then still match the schema, for example person id="".

Today the TargetSource getter finds the XSD source for the mapping target and, right after finding it, calls XmlDS.GetFields itself if RootField is null. For each insert pivot, the record holds only the mapped target columns. Columns that are display-only are left out, and when ignoreEmpty is set, empty values are left out too. Any attribute the mapping doesn't cover is therefore never a key in the record, even though the writer reads all of the schema's attributes. My fix: before WriteRecord, I walk TargetSource.Fields and add string.Empty for every field whose FieldType is "Attribute" and that the record doesn't already contain. Values that are mapped and set are never overwritten.

Because RootField on HierarchicalSource now loads the fields itself on first read, the explicit GetFields call in the getter is redundant, so I drop it and reword the summary. Reading Fields should trigger that load as well, but that needs a check. The test should build a target whose Id is an attribute and whose Name is an element, map only Name, and assert that the written file carries an empty id attribute next to the name.